This control no longer compiles. Its fast-token lookup hands unknown names to its base class through a method name that the base no longer provides. It also still imports a graphics namespace that has gone or clashes. Resolving inherited properties by token must keep working across the control hierarchy.

When a name is missing from this class's `__FastAccessMap`, the fast-token lookup passes it to `ContainerControl.csl(fastTokenKey, level+1)`. The `level+1` makes the returned token record which class in the chain owns the name. Elsewhere in the hierarchy, the per-class lookups (`cud`, `csk`, `arn`, `GetFastToken`) are being unified under one protected static name, `__ne3d4c169e652bd281002979e`, declared with `new` in each class. The meaning of that name is unclear to me, but every class now chains through it. The Set/Get fast-value bodies move to protected methods with matching names as well. So I only need to point the base call at that name and leave the `level+1` semantics and the else branch alone. I should still check that `ContainerControl` itself declares it.

The `using Ixtarex.Engine.UI.Graphics` import probably refers to a namespace that no longer exists. Other drawing files now alias `Graphics` explicitly to `Ixtarex.Engine.UI.Flash.Display.Graphics`. This file already imports Flash.Display, so I drop the stale using and do not add an alias. A test should resolve a property defined only in `ContainerControl` and confirm the token carries the correct level.